The gold and diamond lookups on ContextUser hard-code raw item ids (1020001 and 1010001) inline. That makes the code hard to read and easy to get wrong if those ids are used or changed elsewhere. The ids should come from one named, shared place. The doc comment should follow suit, and the surrounding helpers should be tidied without changing behaviour.

GoldQty and DiamondQty each search CurrentPackages with Find for an item whose Id equals a literal number. The doc comment on GoldQty also spells out 1020001. Nothing in the code says these numbers mean gold and diamond except the method names. Any other place that needs the same ids would have to repeat the literals. I'll refer to shared constants, Consts.GoldId and Consts.DiamondId, in both the lookups and the comment. That means those constants need to exist with the same values (1020001 and 1010001) in the Consts class. I'll check whether it already defines them or needs them added.

Behaviour must stay identical. Find still returns null when no entry matches, so the comment's warning about requiring the entry still holds, and DiamondQty has the same precondition. I'm not changing that here.

While in the file, I'll drop the temporary variable in SkillItems and return the FindAll/ConvertAll chain directly. It still produces a fresh SkillItem for each skill-type package.

A test should pin down that GoldQty and DiamondQty still return the quantities for items 1020001 and 1010001.